When a user picks a custom icon picture or banner image for an instance in the edit view, nothing changes on screen until they save. The picked image should show up as a preview straight away and only be written to disk on save. Cancelling must then leave the instance untouched.

InstanceItemViewModel already tracks pending edits. It has PendingIconImagePath, PendingBannerPath, RemoveIconImage and RemoveBanner, and BuildIconMetadata treats a pending icon path as "has image". There is already a method that sets RemoveBanner to true. What is missing is a path that takes a freshly picked file. It should set the pending path, clear the matching remove flag, and update the preview properties (Icon and LocalBanner) so the UI reflects the choice before anything is saved.

I'll add two small setters, one for the icon picture and one for the banner. For the icon I rebuild a BuildIconViewModel that keeps the current Glyph and ColorIndex and loads the picture through BuildIconViewModel.TryLoad. The icon uses a small decode width of 128 and the banner a wider 640, both capped at 8 MB. Clearing the remove flag matters: without it, picking a picture after removing one would still delete it on save. TryLoad probably returns null for oversized or unreadable files, so the preview may fall back to the glyph while the path stays pending. That edge case is worth checking. The picker wiring in the view still needs a look. Tests should check that a pick followed by BuildIconMetadata reports an image, and that picking after removal resets RemoveIconImage and RemoveBanner.